The prefetch path on UserTaskNoteEntity for UserTaskRecipient is declared as a one-to-one relationship. In the model, each note points to one recipient and many notes can share that recipient. It should be many-to-one. The wrong relation type can make LLBLGen handle the fetched recipient entities incorrectly when code prefetches recipients for notes. The declared type needs to match the real relationship.

The static prefetch path property for "UserTaskRecipient" builds a PrefetchPathElement2. It uses an EntityCollection from the UserTaskRecipientEntityFactory and the first relation returned by GetRelationsForField("UserTaskRecipient"). The types are UserTaskNoteEntity to UserTaskRecipientEntity, and the relation type passed is RelationType.OneToOne. A note holds a reference to a single recipient, and a recipient can have several notes, so from the note's side this is many-to-one. LLBLGen probably uses the relation type to decide how to merge prefetched entities back onto the parent. With one-to-one set, fetched recipients may be matched or assigned wrongly when several notes share a recipient.

The fix is to pass RelationType.ManyToOne and leave every other argument alone: the collection, the relation index [0], the entity type ids and the property name. The existing comment about index [0] still holds. I could look at deriving the type from the relation object itself, but other generated prefetch properties probably pass it as a literal, so I'll keep that form. The relation returned by GetRelationsForField for this field should also be checked to confirm it describes the same many-to-one direction. A test should fetch several notes that share one recipient with this prefetch path and assert that each note gets the correct recipient entity.